The main window's code-behind has built up compiler warnings and unclear code. Several locals are assigned and never read: message box results, a path string and a constructed login window. A button variable has a joke name. An index is called a "comma" index though it finds the last dot. Test-status checks compare against bare numbers whose meaning is not obvious. The goal is a cleaner, warning-free file that reads correctly. Behaviour must not change at all: the same buttons get click handlers, the same dialogs appear, and the same thumbnails and status icons are shown.

This is a pass over readability and compiler warnings, with no functional change. Every edit must leave runtime behaviour exactly as it is. The risk is not in any single edit. It is in getting a rename or a constant substitution subtly wrong.

In the breadcrumb code that fills `spDirectoriesPath`, the code adds a new button and then takes the second-to-last child, stored as `funnyButton`, to attach `btnFolderPathClick`. That child is the previous path segment, the one that becomes clickable once a deeper folder is appended. I'll name it `previousPathButton` so the intent is obvious. The indexing by `Children.Count - 2` and the `as Button` cast stay as they are.

Two of the checks, the Aero check and the screen-recorder check, store the return of `MessageBox.Show` in `result` and never read it. Both are OK-only dialogs followed by `return true`, so I'll call `MessageBox.Show` as a plain statement. The dialog text, caption, buttons and icon all stay the same. In `GetReadingStatus`, `dirPath` is declared next to `packagePath` but probably never used. I'll remove it and let the compiler confirm nothing else in that method refers to it. The login screen elsewhere has the same pattern: a `Login window` local that is never read. The constructor call has to stay, because constructing the window is the side effect that matters. Only the unused variable goes.

In the thumbnail path logic, `commaIndex` holds `tempPath.LastIndexOf('.')`. It is used to swap the extension dot for an underscore, and again to build the fallback `.png` search path. The name is simply wrong, so it becomes `dotIndex`. I have to rename both the first use and the fallback branch together. Otherwise the second branch would either fail to compile or, worse, bind to something else. The `>= 0` guards and the substring arithmetic stay the same.

The test-history block compares `currentTestStatus` against the literals 1 and 3 to pick `ic_test_paused.png` and `ic_test_finished.png`, and also uses 1 in the `IsTestNotCompleted` condition. I'll refer to them as `TestPlayerModel.STATUS_PAUSED` and `TestPlayerModel.STATUS_FINISHED` so the meaning sits at the point of use. I prefer this to a local comment or private constants in this file, because the player is presumably where those status values are written. Keeping one definition avoids the two drifting apart. Before swapping, I need to check that these constants exist on `TestPlayerModel`, are accessible here, and hold exactly 1 and 3. If either value differs, the icons and the completed flag would silently change. I'll leave the `== 0` comparison as a literal, since I'm not naming that state in this pass. The shape of the condition stays exactly as it is.

Because nothing is meant to behave differently, the useful checks are regression checks. A test or assertion should pin `TestPlayerModel.STATUS_PAUSED == 1` and `STATUS_FINISHED == 3`. It should also confirm that a paused test still shows the paused icon and a finished test the finished icon, with `IsTestNotCompleted` taking the same value as before for statuses 0, 1 and 3. For the path work, a file name such as `video.mp4` should still resolve to the same `video_mp4.png` thumbnail path and the same fallback. Clicking an earlier breadcrumb segment should still navigate. Finally, the build should come out free of the unused-variable warnings these edits target.